A list of objects can't be moved or copied into another class on the server in one step. Callers have to loop over the entries themselves, unwrap each remote object and check each result. The list should support moving or copying all its objects into a given class, and should report the first failure as an error.

The list already exposes its entries through Objects and keeps the object ids, but it has no bulk operation against the server. Each wrapped Object carries a RemoteObject with MoveTo and CopyTo calls that take a remote class and return a result that must be validated and disposed. I'll add public MoveTo(Class) and CopyTo(Class) that share one private Transfer helper, so the loop, the null checks and the error handling live in one place.

If the target class or its RemoteClass is null, the helper simply returns. Items that aren't Objects, or that have no RemoteObject, are skipped. A null or non-validating result throws QualenixException with the remote error and the offending object. Earlier items will already have been transferred when that happens. The MainInit accessor elsewhere becomes public as well. Tests should cover a successful move and copy, the skipping of null entries, and the exception on the first failed item.